The test fixtures for the shared scene objects, the 2D sound manager and the fade image, live as protected helpers on the GameTest base class. World1Tests then fills the sound manager's AudioClip fields itself, while World2Tests uses the bare helper. Each world's tests end up building a slightly different sound manager. I want these fixtures built in one place outside the base class, so every world's tests get the same fully set-up sound manager and fade. GameTest should keep only the general test plumbing.

Today GameTest has two protected static helpers for these fixtures. SoundManager() adds a manager_sound2D named "soundManager" with an AudioSource. Fade() adds a fade component and assigns its gp to a new Image. World2Tests calls both unqualified because it inherits from GameTest. It uses them in the lazy Sound property and wherever a test needs a fade object: the mist garden setups, world3Respawn, finalGate_Portal3 and finalGate. World1Tests calls the same helpers, but in its Scene() it also loops over the AudioClip fields of manager_sound2D and fills each with a named clip. So the complete sound manager exists only in World1, and the knowledge of how to build one is split across two files.

I'm moving both builders into a static Scenes class and deleting them from GameTest. World1's clip-filling loop probably belongs inside Scenes.SoundManager() so every caller gets populated clips. I'll need to confirm that when I write it. Keeping them on the base class would tie scene construction to inheritance. A static class can be called from anywhere and keeps GameTest focused on hosting and waiting.

World2Tests has no logic to change, only call sites. Sound becomes Scenes.SoundManager().gameObject, and each Fade().gameObject becomes Scenes.Fade().gameObject. World1Tests' Scene() drops its loop and calls the Scenes versions. Because the base helpers go away, any other test class that calls SoundManager() or Fade() unqualified will stop compiling, so I need to search the test project for those. The Sound property still caches its first result, so each test gets one sound manager. The existing World2 tests should pass unchanged. That confirms fade still gets its gp Image and the sound manager still has its AudioSource, and if clips are now populated, World2 scripts that play clips are exercised more realistically.